In the updater's file-sync loop, the inner iteration variables are named `file2` and `name2`. That makes it hard to tell the source file from the destination file when reading or changing the copy logic. The names should say which side each value belongs to, and behaviour must stay the same.

The outer loop walks the source files, holding `file`, its `name` and `sourceLastWrite`. The inner loop over `destFiles` uses `file2` and `name2`. It compares the file names, and when the destination's last write time is older than the source's, it calls `TryCopyFile(file, file2, true)`. Otherwise it falls through to the age check against `Settings.Default.Month`. The numeric suffixes say nothing about direction. With two path variables passed to a copy call, that invites swapping source and destination by mistake.

I'll rename them to `destFile` and `destName`, which matches the existing `destFiles` collection and the `sourceLastWrite` naming. I prefer this over a restructure such as a name lookup, because the goal is readability without touching behaviour. Every use inside the inner loop needs updating, including the `TryCopyFile` argument and the `GetLastWriteTime` call, and I need to check that no later code in that block still refers to the old names. Existing behaviour should hold: a newer source overwrites an older destination with the same name, and nothing else changes.